On the live logs page, if the active scheduler changes while the page is still setting up its stream for the previous scheduler, for example while it is looking up that scheduler's node, the page can end up showing events from the old scheduler, or a node label for the wrong one, after it already says it is listening to the new one. After a switch, only the newly active scheduler's events and details should appear, however slow the earlier setup is.

Today WatchAsync stops the previous subscription, resets the fields, sets _watchedScheduler, and then awaits ReadThisNodeAsync before it assigns _thisNode and starts the reader. The scheduler-changed handler calls WatchAsync directly, off the renderer's context, and only then renders through InvokeAsync. Suppose a switch to scheduler b arrives while a's node lookup is pending. The call for b stops the old stream (there is none yet), sets up b and starts b's reader. When a's lookup later completes, the earlier call resumes. It overwrites _thisNode and probably goes on to start a second stream for a, which is why a's events can show up under "Listening to: late-live-b". Two calls running interleaved, and off the renderer's context, is the root of the problem.

I'll give each call a generation number taken from a counter that rises on every call. After every await (StopAsync and the node lookup), the call checks whether it is still the latest and returns if not, so the later call owns the fields and the stream. The lookup result goes into a local first and is assigned only after the check. A lock or semaphore would serialise the calls, but it would still let a stale call finish before a newer one. The handler also needs to run both WatchAsync and StateHasChanged inside InvokeAsync, so the counter is read and updated on one context. The test holds a's GetScheduler answer, switches to b, releases the answer, triggers jobs on both schedulers, and asserts that only b's event appears.